The test suite finds a free loopback port for its local HTTP servers in two separate places. ProjectTests has its own helper for this, and StreamingTests repeats the same probe inline. Free-port discovery should live in one shared place that any scene test can use, so the copies don't drift apart.

Right now ProjectTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. StreamingTests.Serve does the same thing inline with a listener named probe and builds its 127.0.0.1 URL from the result. Both classes derive from SceneTest, so the natural home for the helper is a protected static method on that base class. Making it a general utility elsewhere would be more than two subclasses need.

Once the helper moves, ProjectTests drops its copy and its System.Net.Sockets using. ProjectTests still needs System.Net for HttpListener. StreamingTests calls FreePort() inside its URL and also drops Sockets. SceneTest gains the System.Net and System.Net.Sockets usings. The probe behaves exactly as before, including the small race where the port is released before HttpListener binds it. No new test is needed: the existing serving tests in both classes should still start their listeners and pass.